The trace switch's range check in OnSwitchSettingChanged, and the tests that wait on trace levels, use the bare numbers 0 and 4. Readers cannot tell what those numbers mean. The bounds should be written in terms of TraceLevel, so the intent is obvious and stays tied to the enum's real range, with no change in behaviour.

Right now OnSwitchSettingChanged checks SwitchSetting against 0 and 4. Below 0 it writes a warning and sets SwitchSetting to 0. Above 4 it warns and sets it to 4. Assigning SwitchSetting calls the method again, and the clamped value then passes, so the recursion stops. The logic is correct, but 0 and 4 are really TraceLevel.Off and TraceLevel.Verbose written as raw ints. I'll compare and assign using (int)TraceLevel.Off and (int)TraceLevel.Verbose instead. That keeps the same values and names what they mean. I'll leave the warning text, including "should be <= 4", as it is, because it reports the numeric setting the user typed.

The tests that wait for GetTraceLevel to return 0 and 4 should use the same enum casts, so both sides read alike. Behaviour must not change. The existing test that silences output at Off and restores Verbose should still pass. An out-of-range value like -1 or 5 should still clamp to the nearest end.